The sync screen breaks when the configuration and the data source disagree. If a configured field is missing from the source, the values in that row slide into the wrong columns. A "greater than"-style search with non-numeric text fails instead of matching nothing. A configured source table that does not exist breaks the upload button. The screen should stay usable in all three cases.

When the grid rows are built, a cell is added only when the source table has a column of that name. A configured field the source lacks therefore adds nothing, and every later value lands one column early. I want each missing field to get an empty text cell so the other columns keep their values. The GridGuid column still gets its own cell. I prefer this to dropping the column, because the columns come from the configuration and should stay as configured. The numeric search conditions call Convert.ToDouble on both the cell text and the search text, so text like "abc" throws. Parsing both with TryParse and treating any failure as no match is simpler than catching exceptions. btnRunData_Click only checks that the grid has columns. It then probably fails when it looks up the first mapping's source table in dictSourceTables, so it should return when that table is missing. ucSynchrousMain has the same row-building and table issues and needs the same care.

The test inserts a mapping for a field called "Missing" and checks that Result still reads "1.5". It checks that "大于 abc" highlights no row. It checks that a SampleNo search still uploads only S001. Then it points every mapping at a missing table and checks that upload shows no messages.